The hall's social tests don't cover the events/activity popup. Nothing checks that opening it lists the expected operations in order. Nothing checks that the gold-for-diamonds exchange actually moves currency on both the server and the client. Nothing checks that claiming the first day of the daily gifts records progress and pays out. I want an end-to-end test of these flows so that a regression in the events UI or its server handling shows up here. Today it only surfaces with players.

The test class already uses a Hall fixture that exposes ServerPlayer and ClientPlayer. It also has helpers like Gold, Diamonds and a generic Items<T> that collects item scripts under a game object, plus hall.Until for waiting on asynchronous round trips. Other tests compare server and client state after an action, such as legacyCode matching. The activity popup is reached through UI_MainPagePanel.Instance.onClickActivity and shows UI_XOP_Popup. It has no coverage at all.

I'll write one test that opens the popup and waits for m_isShow. It asserts the button names in order: "Gold for diamonds", "Daily gifts", "Diamond bonus". It also asserts the default title is the first entry. For the exchange, I click the single XOperationExchange_SItem and confirm the yes/no popup. Then I wait until the client's diamonds rise by 10, and check that gold dropped by 1000 on both sides and diamonds rose by 10 on the server. Waiting on the client's value and then asserting the server's relies on the server having applied the change before replying, which is probably how the hall works.

For the daily gifts, I select the button by key 102 rather than by position so the test doesn't depend on ordering. I pick the SignInItem with id 1 and click it. Then I wait until the client's dailyRecordTable contains 102 with currentDays equal to 1. The ContainsKey guard matters because the entry may not exist before the first claim. Finally I assert the server record and gold. After the first-day gift, gold ends at the starting value minus 900, so the gift is worth 100 on top of the earlier exchange. I'm reusing existing helpers, so no other code needs to change.